Several things go wrong during a run. If the player lets the continue countdown run out instead of pressing "no continue", the result screen appears but the run's coin reward is never paid. In time-attack, a homing missile hit does not behave like a normal player hit: the direct damage and the time a kill should add are not counted properly. Flying diagonally across the corner of the centre ground patch can leave the stage with the wrong patch arrangement. Rebuilding the player plane repeatedly, as upgrades do, must keep working. Every ending and every kill should be rewarded the same way.

The continue countdown in UIManager's CntDownMachine counts from 10 down to 0, closes the continue panel and then calls GameManager.ScoreDisp directly. The NoContinue path pays the run's rewards before the score appears, so waiting the countdown out silently skips the payout. I will have the countdown start GameManager.TimeReward the same way NoContinue does, so both endings share one path. The test covers both branches of NoContinueOrTheCountdownGoesToTheResult. It records the coins first and lets the run go on for a while before dying, probably so it earns a reward. It then checks that the saved coins went up by exactly one. The wait-out branch needs a longer run so the reward step has time to finish.

PCMissile passes a fixed set of arguments to OnDamage on a direct hit, and they differ from what ordinary player hits seem to pass. I am not certain what each parameter means; I should still check that in OnDamage. The symptom is that in a time-attack challenge the missile kill does not add to the clock the way a gun kill does. I will change the call to match the player-hit form and keep the 80 direct damage. The test selects plane 10, starts the first time-attack challenge and holds an enemy in front of the nose until a missile locks and launches. It then sets the target's HP to 50, which only the 80-point direct hit can finish, since the splash is expected to do 20. It checks that the target is DEAD and that currTime went up.

StageCtrl polls the player's offset and calls XLine and then ZLine in the same pass. If the player crosses both hand-over lines in a single poll, XLine can already move the patches so that this one is no longer the centre patch. ZLine then runs on a patch that is no longer the centre. I will call ZLine only while stPos is still CC, and stop the coroutine as soon as it is not. That way a patch that lost the centre role does not act again. The test flies diagonally from the centre patch in small steps and then checks that exactly one patch is CC. It also checks that the patch bg reports as centre really is CC, and that the player is within 75 units of its middle on both axes.

For the plane pool, MakePC is called again on upgrades. In PlaneBase the shield and shield-break particle lookups use GetComponentInChildren, which skips inactive children. A pooled effect that is still inactive may then give back null. Passing true covers that. The first test now makes the plane five more times, checks that the pool hands back the first GameObject, and then runs the normal shield-and-HP scenario on it.

The loading bar test relies on values the inspector would set. MainScene.Configure needs to give UIManager a maxProgress of 100 and a progBar 400 wide. Then a menu test can check that the bar is partly filled mid-load and reaches full width when loadingDone becomes true.

Edge cases I want to watch are a countdown that ends while the reward coroutine is already running, and a missile whose target dies from the splash before the direct hit lands. The assertions should stay on outcomes: coins, best score, clock, patch roles and the reused plane.